Popups such as the resource picker are opened with an inconsistent mix of layer and placement arguments. In the point editor, for example, the target, uncollected-icon and collected-icon pickers pass the root's type. Other screens use values like Resource3D, ForegroundMask, Normal, MenuPopup, Front or Popup. Every popup should land on one dedicated popup layer so stacking and visibility are predictable across all editors.

In PointEditor, ChangeTarget, ChangeUncollectIcon and ChangeCollectIcon each open "Popup/SelectPopup" through UICreator.Instance.CreateView. Each passes UICreator.Root.type as the second argument, so where the popup sits depends on whatever type the root carries rather than on any stated popup intent. Other callers pass unrelated values for the same slot: UnitType.Resource3D, ViewLayer.ForegroundMask, UICreator.RootType.Normal, Layer.Popup and so on. That is probably why the same picker can appear above some panels and behind others. I'll pass ViewLayer.PopupLayer in all three methods and keep the trailing true flag and all setup logic as they are. I'm not keeping one of the existing ad-hoc values, because each reflects a different idea and none reads clearly as "popup".

The same replacement has to happen everywhere CreateView is called for a popup: PointItem's mirrored methods, PrizeEditor, ScratchCardEditor, CurveEditor, CurveFollowerItem, SwitchSkybox, Hierarchy, LoginModel, PopupView, PanelSizeSetting and HeadPanel. CreateView's signature should still get a look, to confirm it takes a ViewLayer in every overload, including the generic one LoginModel uses. A test should open SelectPopup from PointEditor and check that it is parented under the popup layer and renders above the editor panel.